The nearby-stations fragment crashes or fails silently in a few situations. If the user leaves the screen while a nearby search is still running, the background work later calls into an Activity that is no longer there and takes the app down. If fetching full place details throws, the error is swallowed and the user gets no sign that anything went wrong. The fragment should survive being detached mid-search and tell the user when place details can't be loaded.

Right now the search path in this fragment posts its results back with this.Activity.RunOnUiThread in four places: when the result count is zero, when there are results to bind to the adapter, in the catch for unexpected errors, and in the else branch for "Unable to determine current location". The search awaits, so by the time it finishes the fragment may already be detached. Activity is then null and each of these calls throws. The one in the catch block is the worst, since it throws from inside the error handler.

The simplest fix is to use this.Activity?.RunOnUiThread at each of the four sites. If there is no activity, nothing should be drawn anyway, so skipping the callback is correct. I am not adding a cancellation token or an IsAdded check, because the null-conditional call matches the fix going into the price fragment's rotor update.

Separately, the catch around the place-details lookup is empty. I will show a short "Unable to retrieve full place details" toast there, in the same style as the toasts being added elsewhere in this pass. Tests should cover two things. Detaching during a search must not crash. A failing details call must produce that toast text.